The port-probing routine declares a local flag with a verbatim-identifier prefix, written as @try2, although try2 is not a reserved word. The stray @ is noise that makes readers wonder whether it matters. The probe's behavior should stay exactly the same, just with an ordinary name.

In the probe loop, a boolean declared next to slow is spelled @try2 and read twice, in the timeout choice for both TcpMs calls: 500 ms when it is set, 6000 ms otherwise. In C#, the @ prefix is only needed to use a keyword as an identifier. try2 is not a keyword, so @try2 and try2 name the same variable. The prefix changes nothing for the compiler and only misleads people reading the code. I am dropping the @ at the declaration and at both uses so all three spellings match.

I am not renaming the flag to something more descriptive. That would widen the change past the cosmetic fix. The 500/6000 selection, the second-try logic and the login bookkeeping stay exactly as they are. Other references to the flag later in the method probably exist, and I still need to check them. They compile either way, but for consistency I should strip the @ there as well. Since the compiler treats both spellings the same, there is nothing new for a test to pin down. Existing probe output should come out unchanged.